Appointment labels sometimes say "Current Appointment" or "Scheduled: Today" on the wrong day. The stored appointment time is UTC, but the "today" check compares its raw date against the UTC date. Near midnight, for users away from UTC, the label disagrees with the local time shown beside it. "Today" should mean the user's local today.

Right now createAppointmentString and createScheduledDateTimeString test datetime.Date against DateTime.UtcNow.Date. The displayed time is already converted with ToLocalTime(), with "t" for today and "g" otherwise. So the day decision is made in UTC while the text shown is local. Near midnight in a non-UTC zone they disagree. A time that is tomorrow locally can be labelled "Today", or today's appointment can fall into the other branch. The fix is to compare datetime.ToLocalTime().Date with DateTime.Now.Date, so the decision and the display use the same clock. The other way, UTC on both sides, would still label things by a day the user doesn't see.

This assumes the stored value really is UTC, or Unspecified and treated as UTC. If its Kind is Local, ToLocalTime leaves it unchanged, which is still correct. The same wrong comparison sits in the scheduled-time property in the other view model, so it gets the same change. While I'm there I also add a null guard on CurrentAppointment. Tests should pin a UTC time that falls on a different local date, in a zone with a fixed offset, and check both labels.